When sanne.student opens Go from the flyout, the Home screen should give way to the job overview. Today the main screen's sub views (Home, my agreements, vacancies, settings, timesheet) are each placed in a different container. So opening one does not reliably replace the one before, and Home can stay visible behind it. Each sub view should take Home's place, and going back should bring Home back with its title.

Right now each sub-view fragment of MainViewModel names its own container in its MvxFragmentPresentation attribute. HomeFragment uses navigation_home, MyAgreementsFragment uses mainContentFrameLayout, VacanciesTabBarFragment uses containerMain, SettingsOverviewFragment uses activity_mainview_framelayout and TimeSheetOverviewFragment uses nav_host_fragment. Because they sit in different frames, presenting a new sub view does not replace the one already there. Home's fragment is probably never swapped out and stays on screen underneath. I could hide Home by hand when another sub view appears, but pointing every fragment at the single content_frame is simpler. MvvmCross then does the replacing, and the back stack restores Home naturally. TimeSheetOverviewFragment keeps its PopToBottomFragment behaviour. The comment in the main activity's back handling also needs a fix: it should no longer suggest that fragments stay underneath, only that the main screen itself was never removed. The presentation of the Go overview fragments still needs a look to confirm they use the same frame.

The test should capture Home's view before opening Go and assert that it is no longer shown once GoJobOverviewFragment is up. The existing steps for tab switching, applying, and going back to Home with its title stay as they are. The test comment should say that Go opens in Home's place.